On the 视图 tab's 窗口 panel, every button goes grey when no project window is docked. That includes the arrange commands, which should still work in that state. Only close-window, minimize and restore need a docked window, so only those should be disabled. The arrange buttons should stay usable at all times.

Today SetWindowsState walks every item in m_WindowPanel and sets Enabled to the passed flag. When it is called with false because nothing is docked, the arrange buttons are switched off along with close, minimize and restore. The close, minimize and restore items carry a FormWindowState name as their Tag. So I can key off that and only toggle items whose Tag passes Enum.IsDefined(typeof(FormWindowState), ...). That seems better than matching on button text or panel position. I still need to check how each item's Tag is set. Enum.IsDefined throws on a null Tag, and it also throws on a Tag of a type that is neither a string, the enum nor its underlying type. So the arrange items need a Tag that is safe there.

The test builds a SpreadRibbon, calls SetWindowsState(false), and finds the 窗口 panel under the 视图 tab. It checks that the first three items are disabled and the last three enabled, in that order. That pins both the split and the panel layout. I also update the MainFrameTests header comment to describe this case.